Several DevEnv test runners each carry their own private copy of the same helpers: loading plug-ins after start-up, walking a tree view's nodes, and pumping the message loop. The copies drift apart and need fixing in several places. The runners should share one definition of each.

In this file, DevEnvExportersRunner holds a private static PlugIn. It appends the given names to HostConfiguration's private _vitalAssemblies field through reflection, loads each DLL from the base directory and runs its AssemblyInitializerAttribute factories as IInitializable. The same method sits in at least two other runners. AllNodes and a timed Pump(int) are duplicated across several more. All of these runners derive from DevEnvHostRunner, so I'll make the helpers protected static there and delete the private copies. Inheritance is the natural place for them. A separate static utility class is possible, but it adds little for a set of test runners that already share a base.

One catch is that some runners also have a different Pump(Func<bool>). That overload stays put, and it should sit beside the inherited Pump(int) by overload without clashing. This file keeps its own All helper, which is also a tree walk. I'm leaving it alone. After the move, every runner's existing plug-in, tree and pump tests should still pass unchanged.